Generated sectioned stages come out with gates that do not match the rooms standing in the grid. When one section type is placed more than once, or a stage is generated again with the same tileset, earlier cells end up with a later placement's gate data. The shared section definitions also drift between stage loads. Separately, sections turned by one or three steps record their door-side gates on the wrong sides compared with how the prefab is actually rotated. Each placed cell's recorded gates should match its own placed prefab, and the tileset should remain unchanged between loads.

Today PlaceSection rotates newSection.cellData in place and stores that same object in sectionGrid. It also sets verified on it. The doc comment says as much: every cell placed from one SectionDef refers to the same object. So the second time a section type is placed, its rotation is applied on top of the first one, and the earlier grid cell's gatePosX, gateNegY and the rest change underneath it. Neighbours that later read those strings when queuing a GateInfo see the wrong values. The SectionDef lives in the tileset, which is probably a shared asset reused for every stage load, so the corruption also carries from one load into the next.

The fix I want is for each placement to work on its own CellConnectionData. I'll build one from the four gate strings plus shape, rotate it, then set rotations and gates on it, mark it verified and store it in sectionGrid. Every later read in the method then uses that copy. I could instead clone the tileset's definitions once per generation, but that still leaves repeated placements within one stage sharing an object. Copying per placement fixes both problems at the one point where the data is written. I need to check whether CellConnectionData has fields beyond the four gates, shape, rotations, gates and verified. If it does, the copy has to carry them too.

The second issue is rotation direction. The gates bitmask comes from SectionDef.GetOpenSides(shape, rotations) and ignores what the Rotate methods did, since rotations is overwritten right after. The gate strings, though, are moved only by RotateCW, RotateBackward and RotateCCW. For a rotation count of 1 the code calls RotateCW, and for 3 it calls RotateCCW. As far as I can tell, this moves the strings the opposite way from how the prefab turns and from what GetOpenSides reports. The result is that the named doors end up on the wrong sides for odd step counts. A half turn is the same in either direction, so case 2 was already right. I'll swap cases 1 and 3. The loop over cellDatas elsewhere in the generator uses the same switch and needs the same swap, or the two paths will disagree.

Edge cases. Rotation 0 leaves the copy untouched. The neighbour checks still read sectionGrid entries' gates bits and verified flags. Because those entries are now per-cell copies, a placeholder's bits stay what was recorded for it. The "null" type2 path doesn't depend on any of this. The "celldata is invalid?" warning now also sees the copy. Since nothing writes to newSection.cellData any more, its rotations and verified keep their authored values. Any code elsewhere that relied on reading rotations back from the SectionDef would be wrong now, and that is worth a search.

For the test, I want generation repeated over several seeds while one tileset instance is shared across every run, the way the stage's asset would be. A grid larger than the current 5×5, and not square, would exercise more repeated placements and all four turns. After generation, I'll take each verified cell's four gate strings from grid.sectionGrid. I'll then assert that every placed prefab actually stands with those doors on those sides. For cells beyond the start's ring, a door should meet its neighbour's door. The start's gates are queued before the other cells are rolled, so its ring can't be held to that. I should also check that the first placed object is the start at the start point, and that the done-objects are enabled.

If the tileset were still being mutated, the second and later seeds would show up as mismatches. If the direction were still flipped, odd-rotation cells would fail the door-meeting check.